The comments in the mode-list attribute computations talk about a "CHANGED" flag, but no such flag is involved. What these routines actually clear is the attribute's dirty state, `flAttrState_dirty`, and only then do they inform observers. Anyone reading the section banners or the notes about ordering and exception behaviour is led to look for a flag that is not there. The comments should name the flag the code really clears, consistently across every list in the file and in the related files, so the documented ordering rules can be trusted. Behaviour must stay exactly as it is.

Every computation routine here follows the same pattern. It fetches the permitted-mode parameter through `me.m_DeviceInteraction.DevParameterGetValue`, casts it to `CAttrValueBitEnum1`, masks single bits and calls `SetItem_Flags` with `tListItemFlags.kListItem_Permitted` on the `CAttrValueListValueBase` list. At the end it calls `me.AttributeDelFlags(attr, idx, global::Types.tAttributeFlags.flAttrState_dirty)` and then `me.AttributeInformObservers(attr, idx)`. Each closing banner says "delete the CHANGED-flag". Several nearby notes also explain ordering or failure behaviour in terms of "CHANGED": a cast failure leaves CHANGED set, CHANGED must be cleared after the last `SetItem_Flags`, and observers are told after CHANGED is removed. The only attribute flag the code touches is the dirty one.

The cause is plain naming drift between the prose and the enum member the code uses. The related files have the same problem. Two comments there call the cleared flag "undefined", and a summary says "valid" flags are cleared when the list really works with the permitted item flag. So this is a vocabulary fix applied everywhere at once, not a local one. I'll use "dirty flag" in every banner and note, because it matches `flAttrState_dirty` directly and a reader can search for it. I considered leaving the banners alone and adding a note that CHANGED means dirty. I'm rejecting that: it keeps two names for one thing, and the banner is repeated in every routine, so the alias would have to be explained again and again.

The notes carry real claims, so the reworded text must keep them accurate. The note about an `InvalidCastException` stays correct: the routine aborts before `AttributeDelFlags`, so the dirty flag really does remain set and the list is partly updated. The note that clearing and notifying must come after the last `SetItem_Flags` still holds, because the calls stay in that order. So does the note that observers are informed even when the mask leaves no item enabled, since nothing gates `AttributeInformObservers`. I am only swapping the flag's name in these sentences, not what they assert.

Nothing executable changes. No call, mask, index or order is edited, so generated behaviour and any callers are unaffected. The other generated computation files with the same banner probably need the same wording. I'll search the project for "CHANGED-flag", "undefined flag" and similar phrasing so no stale term survives in a file I haven't opened yet.

No new test is needed for the wording itself. The useful check is that the edit stays comment-only: the build succeeds, and existing tests around mode-list computation still pass. Those tests should confirm that after a run the dirty state is cleared and observers are notified once. A reasonable regression point is a cast failure, which should leave the attribute dirty, as the updated comment describes.